Backup locations can be read from the database, but nothing writes one back. When a user edits a backup location in the backup settings (a local or network directory, or a web storage service), the change is never stored. Saving should update the location if it already exists and create it otherwise, and store the same fields that reading expects. A location is shared by the settings of every domain, so it must not be tied to the domain being edited. A database failure during the save should reach the user as a settings-save error, not as an unhandled exception.

Today this accessor only goes one way. It builds a BackupLocation from the current row of a reader: a directory (path and computer name) or a web storage (service address, client identity, web location type). Nothing writes to IP.BackupLocation. So I am adding a save operation that is the mirror of that mapping. For a BackupLocationDescriptionPath, the Path and ComputerName columns get the path and the machine. For a BackupLocationDescriptionWeb, the same two columns get LinkWebService and ClientIdentity, and the WebLocationType column gets the web type. The web type is DBNull for anything that is not web. The label comes from the description, and LocationKind goes into the location type column. If the description is missing or of neither kind, the Path, ComputerName and WebLocationType columns become DBNull. That case still needs a look on the reading side.

For the write itself, I send one batch: an UPDATE by Id, then an INSERT when @@ROWCOUNT is 0. A separate existence query would cost a second round trip. MERGE is wordier and gains nothing for a single row. The two statements are not atomic, so two saves of a new Id at the same moment could collide on the key. That surfaces as a SqlException. The catch block turns any SqlException into an Error violation on the BusinessResult (AccessorLocationUpdateCanceledError, resource key "Backup.ServerErrors.SettingsSaveError", carrying the server message), so the caller reports it instead of crashing. Null location or br are programming errors and throw ArgumentNullException. I write column names through the BackupLocationNamesHelper constants, the same names the reader uses.

I type the parameters explicitly: UniqueIdentifier for the Id, Int for the enums, and NVarChar with length -1 for the strings. The name/value SetParam helper on the command wrapper would infer the types from the values. When a value is null it sends DBNull, and the type can then end up wrong. I also cast the enums to int so they are not sent as enum objects.

The method takes idDomain so that it matches the other domain-scoped settings calls. The domain is deliberately not stored, because the location is shared across domains, and I say so in the doc comment so the unused argument does not look like a bug. Tests should cover these cases. A directory location and a web location must each round-trip through save and then the reader unchanged. Saving an existing Id must update the row, not duplicate it. A null label or description must give NULL columns. A forced SqlException must produce the violation, not an exception.